The main SDC controller class has accumulated small bits of dead code: locals that are assigned and never read, a doubled semicolon after setting the SDC resource manager, and a redundant list copy before iterating tree-node-selected subscribers. They cause compiler and analyzer warnings and make the code harder to read. I want this noise gone with behaviour left exactly as it is.

In `GoToStep`, `stepMgr` is copied from `this._stepManager` and never used; the call goes through `this._stepManager` directly. In the language-change path, `currentStepId` reads `this._stepManager.CurrentStep.Id` and nothing consumes it. The constructor sets `Localize.SdcResourceManager` with a stray `; ;`. In the `BTTree_NodeSelected` handler, `mgrs` is probably already a `List`, so `ToList()` only allocates a copy before `ForEach`. I need to confirm its type before dropping that call, because `ForEach` only exists on `List<T>`. Dropping `currentStepId` also drops its read of `CurrentStep.Id`. If `CurrentStep` could ever be null there, that read would have thrown, so removing it is a small behaviour change I accept rather than keep a meaningless read.

The same cleanup fits the step manager's `GoToStep`, which copies `stepIndex` into a pointless `newIndex`, and `GetSubscribers`, which stores its result in `retVal` only to return it. Both can return or pass the value directly. No new tests are needed. The existing step-navigation, language-switch and tree-selection flows should behave the same, and a clean build without the unused-variable warnings confirms the change.